The FileSystem tests, including the DeleteDir one, depend on folders and files already sitting under C:\Testing and on other tests running first. On a clean machine, or on a non-Windows box, they fail. Each test should set up its own fixtures under a relative Testing folder and pass on its own.

Right now the DeleteDir Execute test asserts that C:\Testing\TestFolder2 exists and then deletes it. Nothing in the test creates that folder. It only passes when something earlier, probably the CopyDir test that builds TestFolder2\TestFolder3\TestFolder4, has already run on the same disk. That hidden ordering and the hard-coded drive letter are the real problem. Making the precondition check softer would only hide it, so instead the test creates the folder itself. I call Directory.CreateDirectory on Testing\TestFolder2\TestFolder3 so the tree has a nested level, and I use a relative path so nothing depends on C:.

The same fix has to go into the sibling tests: CopyDir, MoveDir, MoveFile, MakeDir, DeleteFile, CreateFile and SetAttributes. Each one switches to relative paths and creates its own inputs. The DeleteDir test should still check that the directory exists before the delete and that it is gone afterward, including when it holds a subfolder.